When the InputManager comes up after the main menu, for example when it is created as the scene finishes loading, the menu fails on enable and then ignores all key presses. The menu should respond to input whatever order the two start in.

Right now MenuInicialController subscribes OnInput to InputManager.Instance.OnInput in OnEnable. OnEnable runs before Start. If the InputManager is not awake yet, Instance is null there, which probably throws, and the menu never subscribes. Start already handles this ordering: it is a coroutine that waits one frame so Instance exists before it calls ModificarGameState. I'll do the first subscription there, right after that call. I'll keep it in OnEnable only for later re-enables, guarded by !starting so the first enable doesn't subscribe too early or twice. A plain null check in OnEnable would avoid the crash but still leave the menu unsubscribed.

I still need to confirm that `starting` is true during the first OnEnable and is cleared once Start has run. I also need to check that any unsubscribe in OnDisable still pairs with these subscriptions. A test should load the Menu scene, create the managers only from sceneLoaded, let time pass, then tap DownArrow. It should assert that guantesDeSeleccion moves to the second child of menuSinContinue.